When a mutation is rebuilt from its saved string, the fourth field is labelled as position and the fifth as rotation. The data actually holds rotation then position. The parsing code should name them correctly so nobody "fixes" it the wrong way, while existing saved data keeps loading unchanged.

The string-parsing constructor splits the mutation text and passes field 3 and field 4 to Init, in that order, as its fourth and fifth arguments. The locals are called pos and rot, in that order, and that naming is backwards. I'm fairly confident the stored order is rotation first, then position, and that Init's fourth and fifth parameters follow that order, but I still need to check Init's signature and the code that writes the string. The bug is purely in the names. Swapping the values passed to Init would break every existing save. So I'll rename the locals so field 3 is rot and field 4 is pos, and call Init with rot, pos. That passes exactly the same values in the same positions as today.

While I'm in the file, I'll make getVector3 return the new Vector3 directly instead of through a temporary. Its parsing stays the same. A test should parse a fixed mutation string and check that the resulting rotation and position equal fields 3 and 4 respectively. That pins the on-disk format against future reordering.